In the thumbnail strip control, several locals still carry placeholder names like nTemp and temp even though each holds something specific: the number of thumbnails already in the list, the pixel amount the scroll thumb has to move so the selected item is visible, and the strip offset worked out from the thumb position. A reader has to follow the arithmetic to see what each one means. Please give them names that say what they hold, so the layout and scrolling math reads plainly. Behaviour must stay exactly the same.

There are three spots. When a new PictureBox is added, nTemp is incremented once per entry in _imageList and then multiplied by thumbnail width plus ElementSpacing to get nXpos. It is a count of existing items, so I will call it count. In the method that keeps SelectedItem in view, temp starts at zero and is set in one of two branches: when the item is cut off on the left, or when it runs past panWidth - panLeft - SelectedItem.Width on the right. Each branch divides the overflow by rollProportion and rounds by adding 0.5. The result is then added to RollPicLocationX, so it is a shift of the scroll thumb and I will name it shift. In the RollPicLocationX setter, temp is the thumb offset from ImageBorderPan.Left multiplied by rollProportion, and ShowPicPanel.Left is set to its negative. I will call it stripOffset.

I considered going further, for example pulling the count loop out in favour of the collection's own count property, or cleaning up the (int)(x + 0.5) rounding, which behaves differently from true rounding for negative values. Both would change code paths, and the rounding change could move the thumb by a pixel. I am keeping this to renames only, so the generated code is identical and the existing comments, including the worked example for the x position, stay correct.

All of these are method locals, so nothing outside their scopes refers to them. I still need to check that no new name collides with another local or field inside the same method. In particular, count could shadow a member named count on the control, which would compile but read confusingly. No behaviour changes, so no new test is needed. If thumbnail placement and scroll positions are already covered, those tests should pass unchanged.